The image filter editor's client code still sits under the old WelvaVan.Client namespaces, while the rest of the client is moving to EasyWeb. It needs to live under EasyWeb.Client.Standard so that references stay consistent and the code builds against the renamed client assemblies.

This file declares MemberExtensions in WelvaVan.Client.Standard.Editors.ImageFilterItem.EditorWorkTab.CommonControls and imports WelvaVan.Client.Standard.Properties. Its sibling files in CommonControls and Parts, the Editor_ImageFilter partials and the ImageFilterItem root are all being moved to the matching EasyWeb namespaces. If this one stays behind, callers importing the EasyWeb CommonControls namespace no longer find its extension methods, and the Properties import breaks once that namespace is renamed. So I rename the namespace and the Properties import only. The SuppressMessage attribute and the class body stay as they are.

The imaging types (WelvaVan.Imaging.Transform.Parameters) are not moving; other files keep importing them, so I don't touch them. Fully qualified names in designer code and in global:: TypeConverter attributes have to change along with the namespaces. Resources looked up by type probably still need a check. A full build is the real test: every extension call site and every designer-generated reference should resolve.